The chart JSON deserialization code only accepts the project's own internal JSON reader type and checks tokens against that type's own token enum. Callers that already hold a standard Newtonsoft.Json JsonTextReader cannot pass it to the chart reading methods. The bar, pie, area, radar and chart-by-type readers, and the other chart readers, should take a Newtonsoft JsonTextReader directly. They should read the same JSON into the same models as they do now, so chart loading behaves the same while the parsing runs on a standard, well-understood reader.

Today every public reader in this part of ChartJsonReader takes a JsonReader2. This covers ReadRadarStyle, ReadDefaultGrouping, ReadGrouping, ReadDefaultBarDirection, ReadBarDirection, ReadDefaultConeType, ReadBarChart, ReadChartByType, ReadAreaChart and ReadPieChart. They compare TokenType against JsonTokenType members. The object loops all follow one pattern. They capture reader.Depth, call Read until an EndObject appears at a depth at or above the captured one, and switch on reader.Value as string when the token is a PropertyName, except the three Default readers, which discard the value. The array loops step onto the StartArray first, then read until an EndArray at that same depth. They collect StartObject elements as series or drop lines, and Integer elements as axis ids.

The need is that the reader type is private to the project, and in sibling files it is used through members whose names are unclear, such as mi, zf, mf, mg and zg. This file already uses Depth, Read, TokenType and Value, which match the Newtonsoft JsonTextReader surface. So the loop bodies can stay as they are. Only the parameter types and the enum the token checks use have to change.

I could keep JsonReader2 and give it a constructor that wraps a JsonTextReader, or make it derive from one. Either way the private type stays in every signature, and callers still have to build it. I prefer to name Newtonsoft.Json.JsonTextReader and Newtonsoft.Json.JsonToken fully qualified at each use instead of adding a using directive. That way nothing can quietly resolve to a same-named type in this namespace, and the intent reads clearly at each comparison.

Several semantics need checking rather than assuming. Newtonsoft reports an EndObject at the same depth as its StartObject. So the `num >= reader.Depth` exit has to be confirmed against the token each caller is on when it hands over the reader, whether that is the property name or the StartObject. For integers Newtonsoft gives a boxed Int64 in Value. Convert.ToInt32 handles that, and still turns a null Value into 0, as ReadGrouping relies on. A number written as 1.0 comes back as a Float token, so the axId loops, which accept only Integer, would skip it. In the axis reader, ReadAsInt32 returns int?, which fits the nullable axisType, and it advances off the property name itself, as the old call there did.

Everything these methods call has to move too. That means ReadBarSeries, ReadPieSeries, ReadPictureSeries, ReadDropLines and ReadIntValue, the style, marker and axis readers, and the shape readers in the other partial files. Whoever builds the reader at the entry point must now construct a JsonTextReader over the input. Any remaining JsonReader2 or JsonTokenType uses probably need removing once nothing refers to them.

Tests should pin down four things. A bar and a pie chart with a "ser" array whose series contain nested arrays still produce the right series count, so an inner EndArray does not end the outer loop. Empty "ser" and "axId" arrays give empty lists, not null. Non-integer entries in "axId" are skipped. ReadChartByType still picks the right model when "chartType" appears after the other keys. A round trip of existing chart JSON should give the same models as before.